Several enums in the data objects declare extra members that are only alternative names for existing values, such as Undurchlaessig for Befestigt, eRW for Regenwasser, or Aubach for Fliesszeiten. Because of these aliases, ToString and Enum.GetName can return an unexpected name, and anything that lists members shows the same value twice. Each enum should have exactly one name per value. EKanalart.Sonderbauwerk and EHerkunft.Messdaten are no longer wanted either. The numeric values of the members that remain must not change, because stored data depends on them.

At present, ETypFlaechenArt, ENeigungsklasse, EKanalart, EAbwasserArt, EBerechnungSpeicherkonstante and EHerkunft each define members that are assigned to an earlier member. Examples are Durchlaessig = Unbefestigt, ST1E___0_5 = eins, eSW = haeuslich, and Empirisch and TFliessweg, which both equal Schwerpunktlaufzeit. .NET picks one name arbitrarily when a value has several, so formatting and reflection over these enums give ambiguous results. The enum in the other file has the same problem with Undurchlaessig = Befestigt after NichtGesetzt. I delete the aliases outright instead of marking them obsolete, since keeping them in any form keeps the duplicate names.

The remaining members keep their implicit or explicit values, because only alias entries and trailing members go away. EAbwasserArt.Regenwasser stays pinned to 5. ENeigungsklasse still starts at 1, so default(ENeigungsklasse) still matches no named member. Dropping EKanalart.Sonderbauwerk and EHerkunft.Messdaten is the riskier part. Those were real values, not aliases, so any persisted 3 for EKanalart or 4 for EHerkunft becomes an unnamed value after the change. I need to check whether such values can appear in stored data or imports, and how the loaders handle them. Code that names any of the removed members, and string parsing that might accept alias names such as "eRW" or "Aubach", also needs a look. The compiler will find the first kind of use, but not the string-based kind.

A test should assert, for each of these enums, that the number of distinct values equals the number of names from Enum.GetNames. It should also pin the numeric value of every remaining member, for example Schmutzwasser = 2, Regenwasser = 5 in EAbwasserArt, and fuenf = 5.